Two places in the colour handling code use local names that say nothing about what they hold. The colour-string parser keeps the split components in a variable called `array`, and the colour-picker save path keeps the formatted colour in one called `text`. A reader has to trace each use to learn that these are the R/G/B/A parts and the "R,G,B" value written to the config. Please rename them so their purpose is clear at a glance. Behaviour must not change. Parsing, the saved format and which INI file gets updated all stay exactly as they are.

In the fallback branch of the colour parser, `raw` is split on commas and spaces with empty entries removed. If three or four pieces come back, each is parsed with `byte.Parse`, alpha defaults to `byte.MaxValue`, and the result is a `SolidColorBrush`. The split result is named `array`, which only restates its type. In the colour-picker path, the picked colour is formatted as "{0},{1},{2}" into a variable named `text`. That value is stored in `currentConfig[key]` and later joined into `line` as key=value for whichever INI file is chosen. `text` is vague, especially next to `line`, which is also text.

I'm renaming `array` to `parts` and `text` to `colorText`, and updating every reference to match. For `parts` that means the length checks and the four index reads. For `colorText` that means the config assignment and the building of `line`. I'm choosing a plain rename over restructuring, such as pulling the component parsing into a helper, because the goal is readability with no risk to behaviour. The existing comments already explain the format, so they stay as they are. Both variables are locals, so nothing outside their methods can depend on the names. I still need to check that neither new name clashes with another local or parameter in the same method, or the build will break.

Since nothing functional changes, tests should just confirm the existing behaviour still holds. "255,128,0" should parse to opaque orange, a four-part string should carry its alpha, any component outside 0–255 should make the parse return null, and saving a picked colour should write "R,G,B" under the key to the same file as before.